The statistics print code that colours the car-count and spiffs cells is cluttered with numeric casts to float that add nothing. GetBrush already accepts these values, so the casts only add noise and make readers wonder whether a real conversion is needed. I'd like these calls to pass the actual and goal values directly. The same clean-up is wanted across the other print routines. Printed and PDF output, including the fill colour chosen for every cell, must stay exactly as it is today.

Today the store car-count cell calls pub.cStats.GetBrush with the store's CarCount as is and the goal's CarCount cast to float. The spiffs cells cast both sides to float, for service writers (against monthly_goal) and for stores (against goals[pDocSet.iRec]). The comments nearby explain that the casts exist to match the float type GetBrush expects. If these counts are integers, which the spiffs comment says they are, C# converts int to float implicitly. The explicit cast then yields the same value, and the call resolves the same way. So the cast is only ceremony, and dropping it should leave the arguments passed to GetBrush unchanged.

I'll drop the casts at the call sites rather than change GetBrush or add overloads, because the aim is a pure clean-up with no change in behaviour. Two things need checking first. GetBrush must not have an int overload, or an overload with other parameter types, that would now win overload resolution and pick a brush differently. And each CarCount and SpiffsCount field, on both the stats and goal types, must be a type that converts implicitly to GetBrush's parameters. A double or decimal would need its explicit cast, so I should confirm the field types before deleting anything. Precision for very large counts is no concern: implicit and explicit int-to-float give identical results. The comments still speak of casting, so their wording probably wants a look once the casts are gone.

The same sweep covers casts in the other print files: preview zoom, margins, line heights and rectangle sizes. Each spot needs the same check that the implicit conversion matches the old explicit one. A test should render the statistics report for a few stores and service writers. It should include values below, at and above goal and then confirm that every cell keeps the same fill colour and text as before.